The CombatEffectEffect class is hard to read. Its locals have vague names like `component`, `flag` and `text`. The equipment checks compare the enum value against a bare `0` instead of naming the "no equipment" case. Anyone tracing why an effect plays, or why a blocked hit picks the blocked effect, has to decode these names first. I want the class to read clearly, with locals named for what they hold and the enum compared by its member name. Behaviour must stay exactly as it is: same effects triggered, same suffix handling, same equipment lookup.

Two parallel blocks in the class resolve a piece of equipment from a targetable. Each fetches the PlayerController with GetComponent and stores it in a local called `component`. It then checks that local is non-null and that `a_equipment != 0`, and switches over Weapon, Shield, Armour and Artifact to read the matching slot from the player's Inventory. Apply computes a bool `flag`, which is true when the context is blocked and ApplyWhenBlocked is false. It uses `flag` to choose between m_applyEffect and m_blockedEffect, keeping the result in `text`, and returns early if `text` is empty. Otherwise it may append the container's HitEffectSuffix when m_useHitSuffix is set, then triggers it on the entity effect set. Revert does the same thing with m_revertEffect.

Nothing is functionally broken. The problem is that the generic names hide intent. `flag` really means "treat this as blocked". `text` is an effect name. `component` is a player controller. The literal `0` is the weakest spot, because it relies on the reader knowing that the enum's zero value is None. So I'll rename the locals to `playerController`, `blocked` and `effectName`. I'll also replace `!= 0` with `!= Equipment.None`, using the nested enum that the switch cases already refer to unqualified. That enum differs from the `global::Equipment` type used for the resolved item, which is why the global qualifier stays on the local's type.

I considered extracting the duplicated switch into a shared helper, since the two blocks are identical. That would touch control flow, though, and I want this pass to be a pure rename with zero behavioural risk. Deduplication can come separately. For the same reason I'm keeping the ternary's `(!blocked) ? apply : blocked` shape instead of flipping it. Flipping is easy to get backwards.

The one edge case worth checking is that `Equipment.None` really is the zero member of the nested enum. If it has an explicit non-zero value, or if zero maps to some other name, the comparison would change meaning. I still need to look at the enum declaration before relying on it. Everything else is a local rename inside a method body, so no callers, serialized fields or overrides are affected. The m_ fields, ApplyWhenBlocked, and the Apply and Revert signatures all stay as they are.

If a test exists or gets written, it should pin down current behaviour. A blocked context with ApplyWhenBlocked false triggers m_blockedEffect, and otherwise m_applyEffect. An empty effect name triggers nothing. The hit suffix is appended only when m_useHitSuffix is set. An equipment value of None skips the inventory lookup, while each of the four slots resolves the matching inventory item. Those are the outputs a careless rename could disturb.